Two gaps in startup and the resource update flow need closing. A stray non-bundle file in the package's Lua folder, such as a text note, should not disturb startup: the lobby view should still load and its Lua still run. And when a resource update is downloaded and unpacked, the version check that runs again must use the newly delivered Lua code, not what was loaded before. Today nothing shows that updated code actually takes effect, so a stale update could go unnoticed.

The download test builds its zip from the prebuilt Game.zip in streaming assets and then asserts that "AppVersion.OnVersion" is logged. That zip carries the same AppVersion.lua the app already has, so the assertion holds whether or not the unpacked files replace what was loaded. The test cannot tell a working update from one that silently keeps old Lua. Separately, the shared setup only puts real bundles such as lua/lua.res/T.lua under the Lua folder, so nothing checks that loose files beside the .res folders are tolerated.

For the update test I want a payload that is provably different. I edit AppVersion.lua in the source package so its log reads "OnVersion v2". Then I pack it into an update folder with Program.Pack, serve that Game.zip and assert the v2 message appears after "complete". Packing from source, rather than keeping a second hand-made zip around, keeps the fixture in step with the package layout. It also exercises the same packing code that produces real updates. The progress assertion keeps using the new zip's length, so it stays consistent. The edit touches the package folder on disk, so I still need to check that the test data is rebuilt fresh for each test. Otherwise the "v2" text could leak into other tests.

For the stray file, I add "lua/notes.txt" with contents "no bundle" to the StartTests setup. Every test in the class then starts with it, and the constructor's wait for the " 100" progress message, plus the existing awake/start checks, pin that startup ignores it. The code that lists Lua bundles, and probably the packer too, may need to skip entries that are not bundles. That still needs a look.